The item message now delivers an item's option as a collection of options rather than a single option, and code elsewhere in the project has started treating it that way. The mix/compose manager still reads the option as one object when it reports the new item's option index and option, and when it records the attached index after a mix. That no longer matches the data, so this code needs to follow the new shape. Mix results should keep showing and tracking the item's primary option exactly as before.

In MixItemMgr, several places read the option straight off the club, golf bag or cover record. One is the getter that returns the new item's option index and another returns the new item's NetMessage.ITEM_OPTION. The branches pick mNewClub, mNewGolfBag or mNewCover depending on IsClubMix and IsGolfBagMix. The post-mix handler also sets mAttachedIndex from newClub, newGolfBag or newCover. All of these treat option as a single object with currentIndex. Since option on these records is now a collection, those accesses no longer fit.

The other screens are being changed to read the first entry: the enchant result popup, the skill-up material panel and the mix black panel. I do the same here and use option[0] in every branch, so all of them agree on which option is the compose option. Returning the whole collection from the getter would push a type change onto every caller that expects an ITEM_OPTION, and that change has no purpose while only one option is used. One thing to watch is that option[0] assumes the collection always has at least one entry. An item with no option should probably still arrive carrying an entry whose currentIndex is 0, and that serialization still needs a check. A test should mix each of the three item types and confirm that the attached index and the returned option match the first option entry sent by the server.